Several bit-reading spots in the DIO input handling cast a shifted buffer value to byte before masking it with 1. The cast changes nothing and makes the precedence look like it covers the whole expression. The expressions should read plainly, and every reported input state must stay exactly the same.

In the port loop and in the two single-bit readers, each bit is read as `Convert.ToBoolean((byte)(buf[x] >> n) & 1)`. The cast binds only to the shift, and the `& 1` then promotes the result back to int. So `Convert.ToBoolean` already receives an int. The cast keeps the low eight bits of the shifted value, and the mask reads only bit 0 of that, so the cast can never change the outcome. This holds even if `buf` is not a byte array, though it probably is. A reader could easily think the byte conversion covers the masked result, or that it matters. Dropping it is the cleanest fix. Adding more parentheses would keep the noise.

I am leaving the `>> 0` shifts in the two single-bit readers alone, for symmetry with the loop. The `(port - 3) * 8 + bit_number` indexing and the catch blocks that fall back to false also stay as they are. A test should feed known byte patterns such as 0x00, 0xFF and 0xA5. It should check that every bit position in the loop's bool array, and bit 0 of `buf[3]` and `buf[0]`, decode the same as before.